Opening a file that is not a picture currently ends in an unhandled exception and leaves the file name changed. The user should get a message and the active version should keep its name. Tests need to check this without a modal message box blocking the run.

Once the open path catches the ArgumentException and calls MessageBox.Show, a test that drives it hangs, because Show is modal. I want a test helper that runs an action, dismisses every message box it raises, and returns how many appeared. Then a test can assert that a bad file gives exactly one box and that Versions and Form.Text stay the same, while a good picture gives none. A WinForms Timer suits this better than threads or FindWindow. The modal box pumps the UI message loop, so Tick fires while Show is still blocking. I also avoid wrapping MessageBox behind an interface in production code just for tests.

Each tick scans Application.OpenForms for forms whose type name is "MessageBoxForm". That name probably matches how message boxes appear in OpenForms on this WinForms runtime, and I need to confirm it. I copy the matches with ToArray before closing them, since Close changes the collection during enumeration. I count each box as I close it. Closing ends its modal loop, so several boxes in one action are handled in turn. If the action shows nothing, the count is 0. The timer is disposed as soon as the action returns, so there are no stray ticks. I need to check that Timer resolves to System.Windows.Forms.Timer and that System.Linq is imported.